The HTML encoding helper turns characters outside the Basic Multilingual Plane, such as emoji, into two separate numeric references, one for each surrogate half. Browsers then show garbage. Each such character should become a single decimal reference for its real code point.

Today the default branch of the encoder works on UTF-16 code units. Any unit above 159 is written as "&#" plus its integer value plus ";". A surrogate pair therefore comes out as two references in the 0xD800–0xDFFF range, for example two lone surrogate entities for one emoji. Those are not valid character references, so the output renders wrongly. The fix is to check first whether text[i] is a high surrogate followed by a low surrogate, within len. If so, char.ConvertToUtf32 gives the scalar value, which is written as one reference, and i is advanced past the low half.

I am keeping the existing per-character loop rather than switching to rune enumeration, so the other cases in the switch stay as they are. An unpaired surrogate, meaning a high surrogate at the end or one not followed by a low surrogate, or a stray low surrogate, still falls through to the >159 path and is encoded as before. Tests should cover an emoji becoming one reference ("😀" → "&#128512;"), é still becoming "&#233;", a lone high surrogate at the end of the string, and a pair sitting between ASCII characters.